In the attribute-parsing switch, the boolean parse results use meaningless names like val and val1, so a reader cannot tell which setting each one feeds. Rename them so each name says which setting it holds, with no change in behaviour.

The switch on attribute.Name handles selectOnlyOrganizationalUnitsEnabledAttr and ldapFilterEnabledAttr the same way. It tries bool.TryParse on attribute.Value, skips the attribute with continue if parsing fails, and otherwise assigns the result to SelectOnlyOrganizationalUnitsEnabled or LdapFilterEnabled. The out variables are called val and val1. The "1" suffix is there only because two case blocks in one switch share a scope, so the second variable could not reuse the first name. Neither name says which setting it holds.

I'll name each out variable after the property it feeds: isSelectOnlyOrganizationalUnitsEnabled and isLdapFilterEnabled. These names are distinct, so the scope clash goes away without a numeric suffix. I considered dropping the temporaries, but properties cannot be passed as out arguments, so a local is needed anyway. Behaviour must stay the same: if parsing fails, the current value is kept. Existing parsing tests, if any, should pass unchanged. The other files in this change still need a look for the same naming pattern.